The main analyzer form is hard to read and maintain because several locals carry placeholder names that say nothing about their contents: Temporary, Temporary2, TemporaryKey2, Temp1, Ack2_2, Node2, iPort2 and iLength2. The progress-bar helper is also misspelled as ActivateProggressBar, and the key-list merge code in the data layer uses listMargeKey. Each name should say what the value is, such as the version block, the second acknowledgement's body, the trailing endpoint or the file-name length. The spelling mistakes should be fixed. Runtime behaviour must stay exactly the same.

The handshake routine builds a block from the protocol version 12710 and the client version string, ciphers it with an RC4 instance, and appends it to the first outgoing message. Today that block is called TemporaryBytes and the cipher TemporaryKey. On the receiving side, the first byte of Ack1 goes into Temp1. Ack2, minus its final byte, is copied into Ack2_2 and deciphered with TemporaryKey2. The Version and ClientVersion are then read from Ack2_2. None of these names tells a reader what the value holds, and in a protocol parser the name is most of the documentation.

The node-list loader has the same problem. It turns each line that starts with "@" into bytes called Temporary and then into a string strTemporary, which it splits on ":" into an address and a port. In the packet parser, the endpoint read after the node loop is held in Temporary2, iPort2 and Node2, and the file-name length byte is iLength2. I will give each value a name for what it is. The version block becomes VersionBytes, with VersionKey as its cipher. The first acknowledgement byte becomes Ack1Command, and the deciphered payload becomes Ack2Body with Ack2Key. The decoded endpoint becomes EndPointBytes and strEndPoint. The trailing entry becomes lastAddress, iLastPort and lastEndPoint, and the length becomes iNameLength.

The code does suggest a bigger cleanup. The same RC4 construction over the same key string appears twice in the handshake, and the "ReverseResolution || ReverseResolutionOnlyForNode" expression is repeated at every EndPoint construction. Pulling these into helpers would be tempting. I am keeping this to renames only. A pure rename can be checked by reading it, and it cannot change what goes over the wire or how nodes are added. Extracting helpers would mix a behaviour-sensitive change into a cosmetic one.

ActivateProggressBar is private, but its name appears in more than one place. There are the calls in LoadData, in the node-list loader, in the form-closing handler and in the start-button handler. It is also used as a method group inside its own InvokeRequired branch, where it is wrapped in an ActivateProgressBarDelegate. If that self-reference is missed, the build breaks. If a stale overload were somehow left behind, the cross-thread marshalling could call the wrong thing. So I will rename the declaration and every use together. I still need to search the project for any other reference, for example from the designer file or reflection, before I trust the rename.

Each new local name must not collide with anything already in scope. The parser uses EndPoint both as a type and as a loop-local variable, and endPoint as a field or parameter. That is why the trailing entry becomes lastEndPoint rather than anything close to those names. It still has to be built from endPoint.IPAddress and iLastPort, exactly as Node2 was, even though lastAddress is read and not used for it. A rename must not quietly "fix" that. In the data class, listMargeKey in AddKey becomes listMergeKey, and nothing else in that method changes.

For verification, the project should compile cleanly. The handshake should emit byte-for-byte the same first message: version, client string and ciphered block all unchanged. A test that parses a known Ack2 should still yield the same Version and a ClientVersion cut to 16 characters. Loading a node list with "@" lines should produce the same addresses and ports. Parsing a captured packet should add the same trailing node and read the same file name. The progress-bar status texts should appear as before, including when the call comes from a worker thread.